When a screen's state is restored, a member marked [ViewLogicState] that holds an observable collection is overwritten with the saved copy. That copy is older than the freshly loaded list, and the view's lists stay bound to the collection that was replaced, so they go stale. Restoring should leave such collections in place.

OnLoadState walks StateMembers(), looks each name up in the storage, and writes the stored value straight into the field or property, past the setters. Then it tells the view which property names changed and runs EnableDisable. For a plain value like _counter that is right. For an ObservableCollection it is not. By the time state comes back, the load has already refilled the collection. The view's lists and collection views hold a reference to that instance, and swapping in the saved object leaves them bound to an orphan. Later adds to the new member never reach the screen, and the saved contents are older anyway.

I could copy the saved items into the live collection instead. But that would throw away the fresh load, so I just skip the member. The test is: when the current value is INotifyCollectionChanged, continue before setting. It reads the current value through GetValue on the field or property. Because the member is skipped, it is probably not among the names told to the view either.

A test should save a VL whose Rows holds "old". It should then bind a CollectionView to a new instance's Rows and fill it with "old" and "new" before restoring. After restore, Counter should be 5 and the view should still show "old" and "new". A later add should appear in the view, and only "Counter" should be heard.